The SmartFieldPackEditor in-place controls in the SmartPropertyGrid adapter (time span, latitude/longitude and the others) refer to validation results, invalid-value behaviour modes and draw locations by names that do not match what the grid's PropertyValue and PropertyGrid enums offer. Because of this, the adapter cannot be relied on to commit edits into the target object, report or clear validation errors, keep focus on a rejected value, or revert on Escape. The adapter should use the grid's real members so that hosting these editors in a grid works end to end.

The in-place control has a CommitChanges(bool final) method that starts from a "nothing validated yet" result. It asks the property value to validate and store what was typed. If the result is an error code, it records the error context and notifies the grid. It then moves the Escape snapshot _Value forward on final commits, and resends a reset notification when a good value follows an earlier error. It compares results against ValueValidationResult.NotValidatedYet, ValueValidatedByClient and ValueValidatedByGrid. It compares the grid's mode against ValueNotValidBehaviorModes.RevertToLastValidatedValue and KeepFocus, and it draws its check box and drop-down button with DrawValueIn.Name. The sibling date/time and latitude/longitude controls use the same pattern, but with Unset and AllReadOnly in places. That inconsistency is a clue: these names probably do not match what the grid's enums actually define.

I will map each old name to the grid's real member by what the code needs it to mean, not by how the name reads. The starting and reset state, which must not count as an error, becomes InvalidAndRestored. The successful outcome becomes Valid. The client-rejection branch, which sends a notification without pv.LastExceptionByClient, becomes CategoryOrEventName. In revert mode the rejected result is rewritten to InvalidAndRestored, so the error display clears. The revert mode becomes AutoRestore. The mode where Enter and Tab return true so the editor keeps focus becomes Animated. The draw location becomes DrawValueIn.Column.

Several of these names do not describe the role they fill here, and CategoryOrEventName in particular. Before relying on them I need to check their meaning in the grid's enum definitions. The whole approach rests on one assumption I have not verified: PropertyValue.IsErrorCode must return false for InvalidAndRestored. If it returned true, a freshly shown control would already look like it is in an error state. Every valid commit would then send a spurious reset, and the branch that resets _LastValidationResult would send its reset again every time it runs.

I considered adding a local enum in the adapter and translating to the grid's values. I decided against it. The controls hand these values directly to ValueValidationEventArgs and NotifyValueValidation, so a translation layer would be one more place for the meanings to drift apart. Using the grid's members directly also keeps the comments honest, and I will update the comment that explains revert mode so it names the new member.

The same substitution has to be made consistently in every in-place control in the adapter. That covers the date/time control, where the comment about nested commits returning early should name the new value, and the latitude/longitude control, which uses the htVE field and Property_CommitChanges_Longitude. The hidden-control reset in each property setter needs to use the same non-error value, so that an error left over from one property does not carry into the next edit session. I also need to check the nested-commit early return guarded by IsInsideCommitChangesRecursion. The value it returns should not count as an error to a caller that checks IsErrorCode before deciding whether to keep focus.

A test should host real controls against a real PropertyGrid, with the dialog key handling reachable. For a TimeSpan property with a custom format, it should check the initial display string. It should then type a new value, commit with Enter, and confirm that the object's property has changed. Finally it should type again and press Escape, and confirm that the edit reverts to the last committed value. A similar test for latitude and longitude should check that each committed half lands in the matching property. An out-of-range value would show whether AutoRestore restores the stored value and whether Animated keeps focus.